The "divide static" window cannot be opened from the main menu, and its generate button writes no top-level divider module, so nothing usable comes out of it. The multi-stage `_div_k` chain also mishandles the partial remainder between stages and at the end. I want the window reachable and generating a working combinational divider. It should handle signed and unsigned operands, offer the restore option, and produce both quotient and remainder, saturating or wrapping with overflow flags as set. Results must match Verilog's `/` and `%` for every input.

In `make_divk` the chain of stages is wired from the lowest set bit of k upward. `num_name` starts as `_num_{k}`, which probably does not match the input the module actually declares; I think that is `_num_`. After each stage the code picks what feeds the next one. Only the one-bit stage's `_work_` is shifted left with a zero fill; any larger stage passes its `_work_` through unchanged. At the end `_s_` is assigned whatever `num_name` holds. So when the last stage is the one-bit one, as with k = 1, the module's remainder comes out already shifted, which is wrong.

The cleaner rule is the one `make_div2p` already follows between its halves: every stage's remainder is shifted by one with a zero fill before it feeds the next stage. I could keep the special case and patch the ending instead, but that keeps two conventions for the same kind of seam. So I shift after every stage and track the last stage's raw `_work_` name separately. That raw name is what `_s_` gets, unshifted. `num_name` starts at `_num_`.

Next is the top-level module. `gen_Click` calls `do_generate`, and this class has no body for it yet, so I write one. The clipping and flag boxes have no change handlers, so I rebuild `clip_q` and `clip_s` from the fields on each run. The cells need headroom: one spare bit on both the partial remainder and the divisor, or two when "restore" is checked, since the remainder can then go negative. That gives `num_length = length_s + spare` and `den_length = length_den + spare`, and I zero-pad the magnitudes into `_div_k`.

Signed operands are reduced to magnitudes using their MSBs. The quotient is negated when the operand signs differ, using the XOR of both MSBs, or the single signed one's MSB if only one is signed. The remainder takes the dividend's sign.

With restore, each quotient bit is the sign of the remainder the cell was handed, so the bits arrive one step late. The true last bit is the inverted sign of the final remainder. A negative final remainder is corrected by adding the divisor back, aligned as `{spare'b0, _den_, (num_length - den_length)'b0}`. For k = 1 the quotient is just that one inverted bit. Without restore, `_q_` and `_s_` pass through unchanged.

The port list ends its last entry with `);`, which I do by replacing that entry's first comma. That works for both overflow-flag lines and the commented ones. I also emit the placement snippet, as the other windows do.

Outside this file, the main form needs a "divide static" button that opens `Divide_Static`; "close" moves down one row and the client area grows to fit. `Clip` currently writes no `_ou_` wire when clipping is off. Since I always assign the output from `_ou_q` and `_ou_s`, `Clip` must emit the plain, wrapping conversion in that case. The button-opens-window test gets a new row for it.

Tests should sweep every dividend against every nonzero divisor and compare with Verilog's `/` and `%`. Each result is mapped into the output range: saturated when clipping is on, wrapped when it is off. The overflow flag must be present whenever a value can overflow, and raised exactly when it does. Cases worth pinning are the unsigned default, signed operands with restore, a six-bit quotient (which exercises a multi-stage chain with mixed stage sizes), and an unclipped quotient that wraps.